In the test base class, console output stays sent to the capture buffer after the one-time world load. Everything tests print later is then swallowed instead of showing up in the test runner. The load log should still be captured, but normal console output should come back afterward. The per-test reset also needs a short explanation of what it is doing.

The static setup points System.Console at a StringWriter so it can keep whatever Host.World and Host.Load print in LoadLog. It never switches the console back, so from then on every Console.WriteLine in any test writes into that buffer. That output is never read again and never reaches the runner, which makes failures harder to diagnose. The fix is to save the current Console.Out before redirecting and put it back once loading finishes, before reading the buffer into LoadLog. That keeps the captured load text exactly as it is today. A try/finally would also restore the console if loading throws. Here I'm keeping it minimal, since a failed load breaks the whole fixture anyway.

The instance constructor sets Player.m_localPlayer to null, calls PlayerLoop.Step, and clears Pilot's private static lastDestination through reflection. It does this with no comment. I'll add one saying that, with no local player, the pilot lets go of the previous test's ship and no destination carries over. A test could check that output written after setup still reaches the original writer, and that LoadLog still holds the load messages.